The business layer has renamed several of its custom function identifiers and one application selection list item type. The company profile integration code in job creation still calls them by their old names, so the project no longer builds and company profile import is blocked. This code path has to use the current names again, with no change in behaviour. Default company ID generation and the company ID uniqueness check must work as before. So must the two contact alias checks, one against employees and one against other contacts. The accounting system link must still be kept only for the vendor type and cleared for every other type.

This code calls business components through TransactionManager.DefaultInstance.ExecuteCustomFunction, passing an enum member from each component's CustomFunction. When no CompanyId is supplied, it generates the numeric suffix with CompanyProfileBC's GenerateCompanyIDSeriesNumber. It checks the resulting companyId with IsUniqueCompany. For each contact, it rejects an alias already held by an employee through EmployeeBC's Exist, called with the alias and null. It rejects a duplicate contact alias through ContactBC's IsUniqueContact. It keeps AccountingSystemId only when one of the profile's Types is ApplicationSelectionListItemType.BackOfficeVendor. Those members now carry new names, so these references no longer compile.

The fix is to point each call at its current name and change nothing else. The new names are GenerateNewCompanyId, CheckCompanyProfileUnique, CheckEmployeeUnique, IsAliasUnique and ApplicationSelectionListItemType.Supplier. I keep the arguments, the (bool) casts and the negations as they are. Other integration files are being moved to the same names, and the employee code is being moved from AliasNotInValidWithOtherEmployee to CheckEmployeeUnique, called with an alias and an employee id. That supports reusing it here with null in place of the id. I am not adding compatibility aliases in the business layer, because that would leave two names for each operation.

Boolean sense is the main risk. The comment says a false result rejects the alias as already used by an employee. That only holds if CheckEmployeeUnique returns true for a free alias, and the old Exist must have worked the same way for this code to have been correct. I still need to confirm that in EmployeeBC. I also need to confirm there that a null employee id means "exclude no one". The same check applies to IsAliasUnique against IsUniqueContact, and to the int that GenerateNewCompanyId returns. Supplier must be the renamed BackOfficeVendor and not a separate type. Otherwise vendors would silently lose their accounting system link.

Tests should pin down each behaviour:
- A new profile with a blank CompanyId gets an ID built from the sanitized name and the generated number.
- A duplicate companyId is rejected, both on insert and on edit.
- A contact alias that matches an employee alias yields the ContactAliasInOtherEmployee message.
- A duplicate contact alias yields the ContactAliasUnique message.
- AccountingSystemId is kept for a Supplier-type profile and cleared for one without that type.